Several gameplay and account rules have no tests, so a change could quietly break them. A "remove trash" task should count only picked-up trash and emptied trash cans, not other statistics such as visitors. The server must refuse to complete a task the player has not really met. A level must be reached exactly at its XP threshold, not one point later. Password change, email change and account deletion must all be refused with an error when the current password is wrong, and the right password must delete the account. These rules need regression coverage.

These rules sit across the task factory, the statistics service, the task service, the level provider and the settings manager, and they depend on the simulated server that the tests boot against. The test class already has helpers for this: `Boot` with a state-mutating callback, `AddMiniTask`, `MiniTask`, `Popups`, `SimTick` and `game.RunUntil`. Earlier tests use them to check popups and `game.Errors`. Each new rule should go through the same path, so the client and the server both take part.

For the trash rule, I create a task from "removetrash:3" through `ITaskFactory` and drive `IStatistics` directly. Adding 50 visitors must leave `CurrentProgress` at 0. One `trash_picked` and one `trashcans_emptied` must bring it to 2 without firing `OnTaskFullfilled`. A second `trash_picked` must fire it exactly once. In the same test, the client calls `EvaluateUserTask(12)` for the "visitorstotal:500" mini task while the server has counted only 141 of 620 visitors. Progress must settle at 141, the task must not be finished, XP must stay at 350, and the server must still list task 12. A unit test of the factory alone would miss that server refusal.

The level rule is a boundary check, so it works best as a `Theory` with two cases. Starting at 580 XP with a 20 XP reward lands on 600, which is the XP of level 4. Starting at 579 lands one short and must stay at level 3. After a `SimTick`, I wait until the client's `IUserLevelProvider` shows xp + 20. Then the server state level, the client level, the number of `LevelUp` bus events and the number of type-131 notifications on the server must all agree: one each when level 4 is reached, none otherwise. This catches a `>` versus `>=` slip on either side, and a level-up that is only announced on one side.

For settings, I send a wrong password to `ChangePassword`, `ChangeEmail` and `DeleteAccount`. I expect three popups, all `ShowErrorMessage`. The server password must stay "secret", the server and client email must stay "player@example.com", and the account must not be deleted. Then `DeleteAccount("secret")` must produce a fourth popup of type `ShowTextMessage` and set `AccountDeleted`. Checking the client-side `settings.Settings.Email` matters, because a client that updates optimistically would pass a server-only check.

The simulated server probably needs to carry this state and enforce these rules. That means a stored password and email, an account-deleted flag, a notifications list, and checks of real progress before it grants a task. I still need to confirm what it supports today and add whatever is missing, so these tests exercise real behaviour instead of passing by default.

Every test must also leave `game.Errors` empty, and several `RunUntil` messages include those errors so a failure explains itself. I clear `UserAchievements` in each boot so that achievement popups or XP do not interfere with the counts.